The four IR buttons on this form (save commands to file, load commands from file, get summary buffer, set summary buffer) call the IR routines through a fully qualified class path, WelraRex.GALTARIA_Class2, while the rest of the form probably calls the same routines directly. This mismatch stops the handlers from resolving cleanly, or at least ties them to a class the form should not depend on. They should call the same IR entry points as the other handlers, so the form builds and these buttons report the real return codes.

Right now each of these click handlers reaches its routine through WelraRex.GALTARIA_Class2: IR_SaveIRCmdsToFile, IR_LoadIRCmdsFromFile, IR_GetIRCmdSummaryBuffer and IR_SetIRCmdSummaryBuffer. The handler then writes the integer result into its own return text box. My reading is that these routines are reachable from the form's own class scope, probably declared there or in a partial part of the class. That would make the GALTARIA_Class2 qualifier either wrong or a leftover that couples these four handlers to another class. I still need to confirm where the unqualified names resolve, because nothing else in the project changes alongside this.

The simplest fix is to drop the qualifier and call the names directly. That matches how the form most likely calls its other IR routines. I prefer this to adding a using alias or keeping a second class in step, because one consistent call path keeps the argument types (string path, ushort buffer, length) checked against one set of signatures. I am not changing behaviour. The file path is still passed exactly as typed, including an empty box, as the existing comment notes. The set handler still fills irCmdSumm from the text boxes with UInt16.Parse before the call. The get handler still reads the device count, total count and per-device counts back out of the 13-element buffer.

What has to hold: the project builds with these names resolving to the intended routines. A check should press each of the four buttons and confirm that the return text box shows the routine's return value. It should also confirm that the get-summary fields fill from irCmdSumm at the same indices as before.